The comments on TargetMono say that masked nodes are kept from new NPCs, but masking is only recorded and does not stop NPCs. Also, relabelling a target overwrites its spawner data name. The comments should match the real behaviour, and a label should rename only the scene object.

Today SetLabel writes the label to both gameObject.name and _targetSpawnerData.Name. A display label therefore also replaces the name stored in the spawner data, which is probably meant to stay as the node's own identity. The class summary says locked or masked nodes are kept from new NPCs. The comment on Masked says a masked node is out of use for the path graph until it is unmasked. As far as I can tell, the masked state is only stored and is not checked when a node is handed to an NPC. I will confirm this in SetNpc and in any path-graph code before I rely on it. I could make masking actually block NPCs instead. I am not doing that, because it would change how NPCs route around traps. So I am correcting the text to describe what the code does.

SetLabel will rename only the GameObject. Any code that read _targetSpawnerData.Name after relabelling and expected the new label still needs a look. The summary will mention only locked nodes as kept from new NPCs. The comment on Masked will say that the state is only recorded, either because a trap walls the node off or because its area is masked. A test should check that SetLabel changes gameObject.name and leaves the spawner data name as it was. It should also check that a masked node that is not locked can still be taken with SetNpc.